The DData key/value container needs a few more conveniences for the new battle code (teams, skills, attribute encoding). Today there is no shorthand for a one-step counter increment. Getting an int array that may not exist yet means a manual null check and store. Merging one DData into another means looping by hand. These gaps would push repeated boilerplate into every caller.

DData already has AddInt(key, value), which adds to the current QueryInt value, and QueryIntArray(key), which returns null when the key is missing. It also has CopyData, which round-trips through JSON to make an independent copy. Callers that only count up one at a time, or that want a stored array they can rely on, have to repeat the same pattern each time. I'll add an AddInt overload that delegates with 1. I'll add a QueryIntArray(key, create) overload that stores and returns an empty array when the value is null and create is true. When create is false it still returns null.

For merging I'll write CopyDeeply(other, deep). It enumerates other, or other.CopyData() when deep is set, and assigns each pair into this. It reuses CopyData and does not add a second cloning path. Without deep, nested DData and lists are shared by reference. That is the point of the flag. Keys already present are overwritten. Tests should pin down the following. Nested data must not be shared when deep is true. Existing keys must be replaced. A missing array must be persisted only when create is true.